The arm-plant Grow/Shrink blends and the sunsphere animation blends borrow their cross-fade time from unrelated timing constants such as the aura scale-hide duration. Retuning those effects silently changes how the animations blend. The blends should stay at a fixed 0.1 s regardless.

In HeroEffectStory1, ShowArmPlant and HideArmPlant cross-fade both arm-plant animations to "Grow" or "Shrink" using AURA_SCALE_HIDE_DURATION as the fade time. HeroEffectGameplay does the same, and its comment says that constant is 0.1 s. SunsphereController does something similar, using SMOOTH_TIME_DURATION for Wiggle, Spin, UpDown, Received and Uprise. The blend time is only correct by coincidence. Anyone who lengthens the aura hide or the sunsphere smoothing also stretches every cross-fade, and the Shrink-into-Grow blend described in the comment becomes sluggish. I am passing 0.1f directly at each CrossFade call, which keeps today's arm-plant timing and cuts the link to those constants.

I am not adding a new shared blend constant, because it could get pulled into other timing again. Literal durations such as WaitForSeconds(0.01f) already sit alongside these calls, so a plain value fits the code. The sunsphere value of SMOOTH_TIME_DURATION still needs a check, because its blends may change length if it is not 0.1. The HeroEffectGameplay comment that names AURA_SCALE_HIDE_DURATION as the fade time is now stale and needs a look. I also need to check whether AURA_SCALE_HIDE_DURATION is still used in this class, so no unused constant is left behind. A test should confirm that the Grow and Shrink cross-fades use 0.1 s even when the aura hide duration is changed.